In a surge tank's window, if the Check Valve is turned on and Delta Pressure to Reopen is set to Pressure with a value such as 1 psid, pressing OK does not keep that choice. When the window is opened again, the option is back on Head and the value box is empty. The solver probably reads it as head too. The Pressure choice and its value should survive OK and come back exactly as the user typed them. Otherwise the model silently runs with the wrong check valve reopen setting.

When OK is pressed, the form stores the chosen Delta Pressure Type option by its place among the radio buttons in FRM_DeltaPressureType. For OPT_DeltaPressureType_Pressure that place is 0. The window's load code reads 0 as head, and so probably does the solver. A Pressure entry therefore comes back as Head, and the typed value is lost with it. The form builds both radio buttons in its designer part, and neither button has a Tag today.

I don't want to change what the stored number means, because the load path and the solver already agree on it: 0 is head. So I'll give each button its own value instead of relying on where it sits in the frame. Head gets Tag 0 and Pressure gets Tag 1. OK then writes the checked button's Tag, and load checks the button whose Tag matches. I still need to check that the save code uses the Tag when one is present. Reordering the buttons in the frame would be the wrong fix. It would only move the same bug somewhere else.

The test goes in the model file round-trip tests. It drops a junction of type 24 at 200,200 and opens it as a SurgeTank_Form. It fills in tank area, tank height, check valve Cv and reference pressure, turns the check valve on, and picks Pressure with 1 in psid. Then it presses OK and reopens the window. It should assert that OPT_DeltaPressureType_Pressure is checked and that TXT_DeltaPressure reads "1". The cleanup should reset the workspace with MNU_FileNew and close Main, so the test doesn't leak state into others.